When an article that already exists is processed again from the master file, its cost is converted the wrong way around. If the currency code is "$", the cost gets multiplied by the exchange rate. Any other currency is stored unconverted, and the master file's exchange rate is stored as given. This path should behave the same as the path that adds new articles. A "$" cost should be kept as is with an exchange rate of 1, and a cost in any other currency should be converted by TipoCambio. Otherwise inventory costs for the same item depend on which path created the record.

In this path the code builds a new clsInfoArticulos from InfoMasterFile. It calculates the cost with the expression `CodigoMoneda == "$" ? CostoTotal * TipoCambio : CostoTotal`. The same expression appears four times: once as the article's main cost right after "UND", and three more times further down in the cost-related arguments that follow MonedaLocal and the 1990-01-01 dates. The exchange-rate argument is passed as InfoMasterFile.TipoCambio unchanged. The comment above the constructor describes exactly this behaviour, so the inversion is deliberate in its wording but does not match the add path.

The fix has to cover the whole flow through this constructor call. If I invert the four cost expressions but keep passing the raw TipoCambio, a "$" record would carry a cost treated as local but an exchange rate that is not 1. Anything that later multiplies or divides by that stored rate would then be off. So the rate argument also has to become `CodigoMoneda == "$" ? 1 : TipoCambio`. I am also replacing the comment, so it says that this path now follows the add path instead of describing the old inversion.

I could pull the expression into a local variable or helper, since it repeats four times. That would be tidier, but I am keeping the change narrow so it lines up with the add path. I still need to check that the add path really uses this exact convention. If it differs, for example in how it treats the rate, these two paths would diverge again. PrecioFinal is passed through with no conversion in either version, so I am leaving it alone.

Edge cases: currency codes are compared exactly against "$", so a code with trailing spaces or in different case falls into the "convert" branch. A TipoCambio of 0 in a non-"$" row would now zero the cost, where before it was ignored. That is worth checking in the master-file data. A test should process one "$" row and one non-"$" row through this path. It should assert that all four cost fields equal CostoTotal with rate 1 for "$", and CostoTotal times TipoCambio with rate TipoCambio for the other. Ideally it also asserts that the results match what the add path produces for the same input.